In the FBT validation code, the local that holds the value of Remuneration.FringeBenefits.ItemsProvided.Number is named as if it were a temporary copy of the FBT140 reduction amount. It is actually a count of items provided, and a comment has to warn readers that it is not valueFBT140. The name invites exactly the mix-up the comment warns against, most of all in the FBT 399 check. The variable and its element should carry names that say what they hold, with no change to validation behaviour.

Today the code looks up the ItemsProvided.Number element in elementsMap and stores it in elementFBT140Temp. When the element is present and not nil, it parses the value with Decimal.Parse into valueFBT140Temp. The FBT 399 rule then raises CMN.PRIBEZA.FBT.000399, "Number is not required for this Fringe Benefits type". It does this when that value is non-null and valueFBT139 matches ^(D|E|H|J|K|L|M|N|P)$, and it derives the location from elementFBT140Temp. The name suggests a link to valueFBT140, the reduction amount. The comment starting "Despite its name" shows the confusion is already known.

I'll rename the pair to elementItemsProvidedNumber and valueItemsProvidedNumber, after the element they hold. I'll also cut the comment down so it just says what the value is. I considered keeping the FBT-number style used by neighbours like elementFBT12 and elementFBT99. That only works if I know the correct rule number for this item, which I can't confirm here. A name taken from the element is accurate whatever the number is. Sibling generated code is being moved to descriptive names in the same way, such as usageCodeElement and familyNameElement.

This is a pure rename. The qName string, the nil check, the parse, the regex, the error code and the location argument all stay the same. The risk is missing a reference. Every use of elementFBT140Temp and valueFBT140Temp has to change, including any further down the method that I haven't checked yet, and the compiler will catch any I miss. The existing FBT 399 tests should pass unchanged. One test should pin that a type-D record with a Number present produces 000399 at the Number element's location, and that a nil Number does not.